When several started add-ins are created in one test process, the test harness always runs Startup and attaches the view-activated handler itself, even after Revit's own startup has already done both. Each started add-in should be set up exactly once, as Revit would, whether it is the first in the process or a later one.

Today the harness calls OnStartup, discards its result, then always calls Startup and subscribes OnViewActivated to ViewActivated. That rests on the belief that, under Mono, OnStartup always stops at its scan of the assembly's types before reaching Startup. It probably holds only for the first scan in a process. Later scans seem to pass, so OnStartup runs Startup and attaches the handler itself. The harness then repeats both, and likely leaves the handler attached twice on later instances. The new command tests build a fresh started add-in per test, so only the first in a process is set up as Revit would set it up.

I will keep OnStartup's result as StartupResult and fall back to calling Startup and attaching the handler only when that result is Failed. I keep the fallback rather than dropping it, because the first instance in a process still needs it. The catch is that a Failed from any other cause also lands in the fallback and is hidden. I will reword the class summary so it says the failure happens on the first scan only. A test should build several add-ins in one process and check that each ends with a non-failed StartupResult and runs its commands.